The state-graph attributes are spread across several namespaces (SuperMetroid.Core.State, State.Core, NewCode.State, and the Generated and Share State namespaces). They also go by several names: CoreState, StateGraphType, StateCatalog, StateMethodCatalog, GenerateStateCatalog and State. Consolidate this so that types opt in the same way everywhere, with no per-file namespace imports. This matters because the current mix is confusing and inconsistent.

Many core types opt into state-graph handling, and most of them import a namespace such as SuperMetroid.Core.State just to reach the marker attributes. MotherBrainBrainAnimation is one of these: it imports SuperMetroid.Core.State and is declared as a plain sealed class. Other types use the older attribute names directly; for example, CeresElevatorDoorState carries [CoreState]. Once the attributes are unified under StateGraph and StateGraphCatalog, the per-file State using directives become unnecessary. I plan to remove them from every file instead of keeping aliases around, so the old namespaces can probably be retired. Any file that still needs a type from one of them will need a check.

Elsewhere, types that carry [StateGraph] become partial. That is probably because the generator emits a companion part for each type and needs to extend it. I am making MotherBrainBrainAnimation partial too, so it matches that pattern. Whether this file carries an attribute elsewhere still needs a look. The test I want is a clean build with the generator wired in, which confirms there are no leftover references to the removed namespaces and no non-partial target types.